Saved form drafts get mixed up. If I save a draft called "Bozza" on one form and another draft with the same name on a different form, the second one overwrites the first. Opening a draft also seems to leave its values behind, so a brand-new form can start already filled in. On top of that, the draft list sometimes doesn't appear when I tap List on the fields page. Each form's drafts should be kept separately, a new form should start empty, and the list should open whenever I ask for it, so drafts can be trusted.

Right now `FormDetail` keeps two kinds of draft data. The per-form index lives under the form id, and `HandleClearCurrentForm` reads it back from `_form.id` when `cleanAll` is set. The field values of each draft, though, are saved with `UserPreferences.JsonSave(nome, dic)` and read with `JsonGet(nome)`, so the draft name alone is the key. The existing comment admits that two forms with the same draft name share that storage. The index keeps the forms apart, but the values don't, and whichever form saves last wins.

The fix is to build the values key from both the form id and the draft name, as "form_bozza_" + `_form.id` + "_" + `nome`. It has to change in three places together: the save path, `SetSavedForm`, and `HandleClearCurrentForm`. If even one of them keeps the bare name, a draft saves to one key and loads or clears from another. I could instead nest the values inside the per-form index, but that changes the shape of the stored index, which is typed as `Dictionary<int, string>`, and touches more code. A composite key keeps today's layout. The prefix also keeps these keys from colliding with the bare form-id key. One thing to check is that drafts saved earlier under the bare name won't be found under the new key. That probably needs a look at whether it matters to existing users.

The second problem is in `SetSavedForm`. It writes the draft's values straight into the `fields` list it receives, which is probably the form's own field list. After someone opens a draft, those values stick, so starting a new form, or opening another draft, starts from stale data. I'll deep-copy the list before filling it, using a Newtonsoft serialize/deserialize round trip, which is the cheapest deep clone for `MissingField`. That way the originals stay untouched. This matters most when the same form is opened again within a session.

Third, the draft-list popup built from `FormsPopup` is registered as non-blocking, but the fields page holds popups back, so tapping List can do nothing. The user asked for this popup directly, so I'll set `SkipPopUpShowingRestrictions` on it. While I'm in the answer-parsing code, I'll also fix the range case. It assigns `range[1]` to `AnswerStartingValue` a second time, so the end of a range is lost. It should go to `AnswerEndingValue`.

The test should extend the existing GARDARO flow with two added forms, "8" with description text and "9" without, each with 16 text fields. It saves "Cento cornetti" as draft "Bozza" on form 8 and "Torta nuziale" under the same name on form 9. Then it reopens form 8, checks that the list offers "Bozza", and opens it. Going back must land on the description, and sending a new form must produce an empty "801". Finally, sending through the list's "Bozza" must send "Cento cornetti". That one check covers the per-form key, since form 9's save must not overwrite form 8's. It also covers the copy, since the new form is empty after a draft was loaded, and the popup now appearing.